ClienteProdutosFacade is a singleton, yet its list, insert-style and update-style operations build their SQL parameters in a shared objSqlParameter field, and listing also reads through a shared dr field. When two requests reach the facade at once, one call can overwrite the other's parameters or reader, which leads to wrong results or failures. Also, if opening the reader fails during listing, the cleanup closes whatever reader is left over from an earlier call, or fails on a null one and hides the real error. Each call should be isolated, and a failed listing should report its own error.

Today ListClienteProdutos and the two other methods that build five- and three-element parameter arrays all assign to the class-level objSqlParameter. ListClienteProdutos also assigns the result of the reader call to the class-level dr and closes and disposes it in finally. Because the facade is a singleton, those fields are shared by every caller. A concurrent call can swap the array between filling it and executing, and one request's finally can close another request's reader. The finally block also runs dr.Close() with no check. If ExecuteReader throws before dr is assigned, the call either closes a stale reader belonging to someone else or throws a NullReferenceException that masks the original exception.

The direct fix is to make these locals. In each affected method I declare SqlParameter[] objSqlParameter locally, with the same name, so the rest of the body stays as it is. In ListClienteProdutos I declare a NullableDataReader dr = null before the try, so finally can see it, and guard the close and dispose with a null check. I prefer this to putting a lock around the shared fields: a lock would serialize all database access through the facade, and there is no reason for the state to be shared. A using block would also work for the reader, but keeping the existing try/finally shape changes less.

The fields themselves may still be used by other methods in this class, so I leave them declared. I also need to check whether any other method here still touches them. The class summary and the finally comment should describe the new behaviour. A test should confirm that a reader failure in ListClienteProdutos surfaces the original exception rather than a null-reference one. A concurrency test that runs parallel list calls with different fk_cod_clie values should confirm each call gets only its own rows.